The "is this stock take still open?" check is copied in three places: deleting a take, saving counts for a storage area, and correcting variances. The conversion of a count in master and smaller units into the stored balance is also copied between the last two. Each copy should behave the same, and future fixes should need only one edit so the copies cannot drift apart.

Today DeleteSchedule, the record-saving Save and UpdateVariances each load the schedule with Load and return false when it is null or its DateStockUpdated is later than DateTime.MinValue. Save and UpdateVariances also fetch the product with SdlCache.GetProduct, combine units and smaller units with GoodsOnHand.GetUnitsWithSmallerUnits, convert that with GetUnitsAsDbBalance, and pass the result to SaveStockTakeRecording. This is the same logic in three places, so any change to what "open" means or how counts are stored has to be repeated exactly.

I'll put both on StockTakeSchedule as public static helpers: one answers whether the take is open, and one saves a count given units and smaller units. Then I'll point all three callers at them. The open test becomes "exists and DateStockUpdated equals DateTime.MinValue". That is the exact inverse of the old rejection, because a DateTime cannot be earlier than MinValue. The callers keep their own record date: Save passes pRecordDate and UpdateVariances passes DateTime.Now. Tests should check that a missing take and a take whose stock was updated are both rejected by all three callers, and that saved balances match the old conversion for mixed master and smaller units.